When consulting an intervention for modification, a reply from the service that comes back without a receipt crashes the form instead of telling the user something went wrong. The user should see a clear error message, and the form should stay empty.

The lookup calls consultarIntervencion and fills the form only when recibo.recibo is non-null and its codMensaje equals "0". The else branch, though, reads recibo.recibo.mensaje unconditionally. So the very case the condition guards against, a null recibo.recibo, falls into the else branch and throws a null reference exception while building the error dialog. I'd rather keep the single condition and make the message null-aware than split it into separate branches. When a receipt exists, the service's own mensaje is shown as before. When it is missing, the dialog shows a generic Spanish message, "Ocurrió un error al intentar recuperar la intervención", under the same caption and error icon.

The comment above the condition should also say that a reply with no receipt gets its own message. One thing still needs a look: I'm not guarding against the outer recibo itself being null, so I should check whether the service can ever return null. A test should cover three cases: a non-"0" code shows the service text, a null receipt shows the generic text without throwing, and the form fields stay unfilled in both.